The mod does not compile. Files import the YAML helpers inconsistently, as a namespace, as a global type, or as a nested namespace, and the wave layout validation uses a declaration C# rejects. The build needs to succeed again without changing how layouts are validated.

The YAML helpers are probably a static class named Yaml inside the ValheimEndgame namespace, yet each file reaches for them differently: `using Yaml;`, `using static Yaml;`, `using ValheimEndgame.Yaml;`. None of these resolves to that class. I will make every file use `using static ValheimEndgame.Yaml;` so its members resolve unqualified everywhere. Qualifying each call site would also work, but it touches far more code for no gain. Files that still use one of the old forms need the same fix, and I should check whether any other stale `using static` import, such as the one on EventManager, still resolves.

Separately, the layout check declares `var wave = Layout[i], expected = ...`. C# does not allow implicitly typed locals with multiple declarators, so I will split it into two `var` statements. The logic must stay identical: indices 2, 5 and 8 must be miniboss waves, index 9 the boss wave, all others regular, and each count must be between 0 and 100 with a non-zero sum. A test should confirm the build passes, a valid layout is accepted, and a misplaced kind or an all-zero wave still raises the "Invalid wave layout entry" error with the 1-based index.